On Linux, the panel's open and run keys fire no matter which control has the focus. When the user types an address into an address box and presses Enter, the panel's table action fires instead of going to the typed address. Enter from a box the user has typed into should go to that box.

Today Loc_direct is true when the panel's F_Edit_ control is the active control from M_Get_active, or whenever M_Is_linux is true. On Linux, then, opening and running always act, including for an Enter pressed in an address text box. The Linux bypass probably exists because focus tracking there is not reliable enough to use the active-control check alone, so I'd rather keep it than drop it. I'll narrow it: on Linux it still applies unless the active control's Native is a TextBoxBase whose Modified flag is set.

Modified alone stays set from earlier edits, so the edit control's setup also needs to clear it on Enter. Then the flag means "typed in since it took the focus". A box that was merely focused still lets the keys through, as before. Tests should pin down three cases on Linux: typed-then-Enter in a box leaves the panel action alone, focus with no typing still acts, and the table being active always acts.